Some field names in the game scripts are single letters or generic words, and they make the code hard to read. In GlassBreaker the BreakGlass field is called `g`. In carhelper the popup text object is called `obj`. In GameManager the static win counter is called `i`. Rename each one to say what it holds, and keep behaviour exactly as it is.

In GlassBreaker, OnCollisionEnter stores the hit object's BreakGlass component in a private field named `g`. It then reads SlowdownCoefficient, BreakByVelocity, BreakVelocity, BreakByImpulse and BreakImpulse from it. The name says nothing, so I'm renaming it `glass`. This is a plain rename. The field is private, so only this class uses it. The calls to BreakIt still fetch the component again instead of going through the field. I'm leaving those calls alone so the change stays a pure rename. The early return after a velocity break also stays, because it stops the impulse check from calling BreakIt a second time.

The same cleanup runs across the other scripts. In carhelper, `obj` becomes `popup`. That covers every assignment, the null check, the comment, and Destroy inside kill. In GameManager, the static `i` becomes `wins`. It is public, so the test setup that resets it has to be updated with it. Nothing else should change. The existing tests should still pass unchanged apart from that reset. A good test is that the enjoying-game prompt still appears on the third counted win.